The communication checker no longer builds against the IODD type library. The library now names connection types, wire functions and operate M-sequence types after the IO-Link/IODD specification, and the checker still uses the old member names. The editor has to compile again, and its connection and process-data validation has to behave as the specification describes for each connector, wire and M-sequence type. That matters because this checker decides which COM_0xx issues a device description gets, so a wrong mapping would report errors on valid IODDs or miss real ones.

Today the checker switches on ConnectionTypes members such as InternalUnshielded, InternalShielded, M12, M12multCh, ProfibusDB9 and Custom. It compares wire functions against names like Lplus_NonswitchedPowerSupplyL, L_NonswitchedPowerSupplyL, CQ_C_C, P24_NonswitchedPowerSupply24V and N24_Profibus. Its operate-mode switch uses Type_1_1, Type_1_V, Type_2_1 to Type_2_V, Type_TB1, Type_TB2, Type_1_2_V_1_1, Type_2_V_2_2 and Type_OD. The library enums now use specification names instead: M5ConnectionT, M8ConnectionT, M12_4ConnectionT, M12_5ConnectionT, CableConnectionT and OtherConnectionT for connections; Power_supply_positive, Power_supply_negative, CQ, P24 and N24 for wires; and Type_0, Type_Interleaved, Type_1_V_8OD, Type_1_V_32OD, Type_2_1 to Type_2_6 and Type_2_V_1OD/2OD/8OD/32OD for M-sequences. The process-data checker also still uses old operate-mode names, so this file is not all that stands between the project and a build.

For connections, I can't just swap names one for one. I have to keep the role each group plays in the wire checks. The pin connectors (M5, M8, M12 four-pole, M12 five-pole) get the fixed pin assignments. Wire 1 must be L+, wire 3 must be L-, and wire 4 must be C/Q. Wire 2 may be NC or Other, and on the five-pole M12 it may also be P24. Wire 5 is only allowed on M12_5ConnectionT, where it must be NC or N24. The wire after that is rejected for every pin connector with COM_027. M12_5ConnectionT takes over the role M12multCh had, since it is the only connector with a fifth pole. CableConnectionT and OtherConnectionT replace ProfibusDB9 and Custom as the free-form connections, where only a wire name is required. They also still have to define C/Q, L+ and L- somewhere (COM_009 to COM_011). OtherConnectionT takes Custom's place in the description requirement (COM_006) and in the wireless bridge rule (COM_040). Its name matches the 'OtherConnection' wording those messages already use, so the message texts stay as they are.

The operate-mode switch needs more care. Here the checks belong to the M-sequence meaning, not to the old member position. Several old names probably don't line up with the bodies they guard. For example, the old Type_2_1 case demands no process data at all. That is TYPE_1_V behaviour in the specification, where TYPE_2_1 carries one octet of input. So I map by meaning. The "at least 3 octets in or out" rule goes to Type_Interleaved. The "no process data" rule goes to both Type_1_V_8OD and Type_1_V_32OD, which means duplicating that body. The fixed-length bodies shift: input of 1 goes to Type_2_1, input of 2 to Type_2_2, output of 1 to Type_2_3, output of 2 to Type_2_4, and the 1-octet-input body to Type_2_5. The "at most 2 bytes" rule goes to Type_2_6, and the former TB2 rule to Type_2_V_1OD. The three "at least input or output" cases become Type_2_V_2OD, Type_2_V_8OD and Type_2_V_32OD.

Another option would be to add alias members or a translation table back to the old names. That would keep the misleading names alive and split the meaning across two places, so I'd rather rename in place.

Other checkers are also gaining a using for SolvoTra.Common.Utility.Extensions, so I add the same import here. Which extension this file relies on still needs a look, because GetEnumDescription may still come from the static import of the IODD helper Utility.

Tests should build a connection of each new type and check that the expected COM_0xx issues appear for each wire position. The M12 five-pole case should accept P24 on wire 2 and N24 on wire 5, and the four-pole case should reject a fifth wire. For operate modes, each member should accept and reject the process-data lengths described above. In particular, both TYPE_1_V variants should reject any process data, and Type_2_1 should require exactly one input octet.